The two-byte big-endian length framing for PC-POS messages is written out twice: once where requests are sent and again, copied, in the tests that build fake POS replies. If one copy changes, the tests stop matching what is really sent. The framing should live in one place that both use. The receive loop should also be easier to read.

Right now the send path packs the request and puts the length in front inline: the high byte, then the low byte, then the payload. `PcPosFactoryTests` builds its simulated responses with the same expression copied in. I want one internal static `Frame(byte[] packed)` on the factory that the send call and the test helper both use. Then a change to the header format changes both sides together. Making it internal, not public, keeps it off the public API. The test assembly probably still needs internals access, and that still needs a look. Behaviour stays the same, including the cast to a byte that truncates the length.

In `OnReceived`, the while condition rebuilds the length from `_received[0]` and `_received[1]`, and the body then rebuilds it again. I will loop while at least two bytes are buffered, read the length once, and break when the full payload has not arrived yet. This keeps the semantics: a partial header or partial body waits for more data, and several frames in one buffer are still handled one after another. A test should round-trip a framed message through the receive path. It should also check that `Frame` puts the length as high byte first, then low byte.